The invalid-value error raised when a caller assigns a wrongly typed value to a component attribute is built with the bare number 28011. This happens in every typed field branch of the asset-type attribute base class and in several sibling asset-management components. Nothing at those sites says what the number means. One component writes it as a long literal and the others as an int. A later renumbering or lookup could easily miss one of them. The error should carry a named, shared code, so the intent is readable and every component stays in step.

In the attribute-setting switch of AssetTypeAttributeBase, each field case (the string fields such as MODBY, the DateTime fields ADDDTTM and MODDTTM, and the Int32 fields ATTRIBUTEKEY and COMPTYPE) checks the incoming value. When the value doesn't fit, it builds a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", …), which is passed the field name, the expected type name and the value converted to a string. The code passed alongside that message is the literal 28011. The resource key names the condition clearly, but the numeric code is a magic number repeated in every branch.

The real problem is duplication without a single source of truth. The same 28011 appears across many components. In one of them it is written 28011L, which suggests the Result constructor takes a long or some integral code that accepts both forms. Nothing ties these sites together. A reader cannot tell that 28011 and the "Component_ErrorInvalidValue" message go together, except by proximity.

I'll use a named member, ResultCode.Component_ErrorInvalidValue, that matches the resource key. That makes the code and the message obviously paired. I could add a local const in each class or a helper that builds the whole Result. A local const would still scatter the definition across classes. A helper would change call shapes in many files for little gain. A shared ResultCode member is the smallest change that centralises the value. I need to confirm that ResultCode exists, or add it, with this member equal to 28011. It must also convert to whatever type the Result constructor expects. If ResultCode is an enum, that probably means an explicit overload or cast. If it is a static class of constants, it converts implicitly. I'll check which fits before touching the call sites.

The message arguments, severity and control flow in each branch stay exactly as they are. Only the first constructor argument changes. The same substitution has to be made in the sibling components that use 28011 or 28011L, including the ones with attachment and component-key fields. I should also search the project for other occurrences of 28011, so none are left as literals. Any consumer that compares a Result's code against 28011 should keep working, provided the numeric value is unchanged. It would be tidier to point those consumers at the named member too.

A test should set a mistyped value on one field of each type (string, DateTime and Int32) on AssetTypeAttributeBase and on the sibling components. It should then assert that the returned Result has Error severity and a code equal to both ResultCode.Component_ErrorInvalidValue and 28011. That pins the numeric value so it cannot drift silently.